The castle's building commands can't be fully set up from the location commands config alone. The signals that the building-list parsing passes its results on to (expansions, fortifications, buildings) aren't bound there. Listeners and tests then can't get one shared instance of each. The config should provide them.

Right now SetupBindings in LocationCommandsConfig binds singletons like CostVOFactory, BuildingWidgetsVOFactory and SkipConstructionRequestSignal. It does not bind the signals that ParseBuildingsCommand dispatches after splitting the server's building list. If nothing else binds them, every injection site probably gets its own instance, or resolution fails. Then a listener never hears the dispatch. The new test builds a binder, runs SetupBindings and SetupCommandBindings on this config, and expects to add listeners to AddExpansionsSignal, AddFortificationsSignal and AddBuildingsSignal through GetInstance. So these must be singletons bound here.

I'm binding them with the existing BindSingleton helper next to the other singletons and adding the expansion and fortification signal namespaces. I should check that no other context already binds these signals, because a second binding could conflict. A short comment ties them to ParseBuildingsCommand. The test should pin down that one parsed list produces expansions, fortifications, then buildings, in that order, each on the shared instance.